Several controller and model files in the SuperADMINISTRADOR web project carry many `using` directives that nothing in them references. This clutters the files, hides real dependencies and slows reading and IDE analysis. Remove the unused imports without changing behavior.

This controller file, in the SuperADMINISTRADOR.Web.Controllers namespace, imports namespaces it probably no longer uses. These include VelleLio.CFD.Core.CFD, VelleLio.Infraestructure.Model.DTO, the two SuperADMINISTRADOR.SDKCfdi namespaces, SuperADMINISTRADOR.Web.Helpers, SuperADMINISTRADOR.Web.Model and SuperAdmin.Web.Controller.Cfd. The same kind of leftover shows up across the models and controllers I'm touching alongside it. I'm only trimming imports, not running a tool over the whole solution, so every other using and the namespace block stay exactly as they are.

The risk is a type or extension method that only one of these namespaces supplies, which would break compilation. Another risk is an ambiguity that removing an import silently resolves toward a different type. I still need to check that no code in the file relies on them, including extension methods and attribute types. FiscalController is becoming partial in a related file, so the other partial parts need checking too. A clean build with no warnings or errors is the real test, and existing controller tests should still pass.